In ChangePlugin, Execute keeps two handles to the same tracing service: a local copy and the [ThreadStatic] field. The catch block traces through the local copy, but the rest of the class probably uses the field. The two paths should be one again, traced through the field, with a doc comment that accurately says why the catch block can always trace.

Right now Execute fetches ITracingService from the service provider into a local, copies it into the thread-static tracingService field, and then the catch block calls Trace on the local. The field's comment talks about that local copy. The duplication adds nothing within one call, because the field is assigned first thing, before the try. That means anything that can throw runs after it. I'll assign the field directly from GetService, have the catch block trace through tracingService, and reword the comment. It should say the assignment happens before anything else can fail, which is the property the catch block depends on.

One thing still needs a look: whether any code reachable inside the try could run another Execute on the same thread and reassign the field before the catch runs. If GetService returns null, the catch block throws NullReferenceException both before and after this change. A test should pin down that a failing operation traces "Change plugin service exception : " plus the message through the provider's tracing service, and still throws InvalidPluginExecutionException with OperationStatus.Failed.